When a module is told to blink in the module address dialog, the module's confirming status reply also lists the last request of every other module. Today the dialog treats those other entries as failed tries. Polls can run out and write a "WINK Timeout" trace even though the command was confirmed. I want one reply to count as one try, so a confirmed command never leads to a timeout. I also want it pinned down that a project device with no Io_Adr property shows "---" as its hardware address rather than a stale or made-up value.

The existing dialog test clicks the blink checkbox in msGrid2 and checks that the cell is disabled. It then pumps until the cell is enabled again and the dialog is idle, and checks that the module reports wink=1. The cell probably comes back enabled whether the command was confirmed on the first reply or only after the tries ran out. So the test cannot tell a clean confirmation from one that timed out along the way. The cause is in the status reply handling. Each property in the reply is one module's last request, and an entry whose lfdnr does not match the latest command was treated as "no answer yet". That entry used up a try, even when it belonged to another module. The fix in the form counts the whole reply as one try and skips entries with a different lfdnr.

To see this from the test without adding a counter or hook to the form just for testing, I will watch the output the form already writes. I attach a TextWriterTraceListener over a StringWriter to System.Diagnostics.Trace before the click. I remove it once the pump condition holds, then assert that the text does not contain "WINK Timeout". One weak point: if the pump throws, the listener stays registered. That is acceptable in a test that fails at that point anyway. The later wink=1 check and the btnWinkAus step stay as they are.

For the address case, after the first dialog is disposed I look up device 12 with SaHwTabUtils.FindXmlGeraet and remove its Io_Adr from m_PropListStd. Then I open a fresh FormModulAdr for the CPU at address 1. I wait until msGrid2 has three rows and the dialog is idle, so the grid is fully filled and not half built. Then I assert that msGrid1 row 1, column 2 reads "---". Whether the form already handles the missing property this way still needs a look. The test will show it either way.